The entity-conversion helpers in the DataModule code name their local entity variable "entiy", a typo that shows up in both the ToAdapt-style converter and the typeof(T) variant. It makes the code harder to read and search, so the misspelling should be corrected to "entity" throughout. The conversion behaviour itself must stay exactly as it is.

Both conversion methods create an IEntity through Activator.CreateInstance and keep it in a local called "entiy". The first builds it from t.GetType(), returns default(T) when the data set is null or has no table or row, and otherwise calls SetDataRow with the first row of the first table. The second builds it from typeof(T) and returns the fresh, unpopulated entity in those same empty cases. The only problem is the misspelled local name. Nothing else in these bodies needs fixing for this task.

The variable is local, so renaming it to "entity" at every use inside each method is enough. No signatures, callers or other files are affected. I won't touch the null checks, the Tables.Count <= 0 and Rows.Count <= 0 conditions, or the existing comments. Folding the two methods into a shared helper is out of scope and would risk changing which of them returns default versus an empty entity. The project must still compile with every reference to the old name gone. Existing tests should keep passing: default(T) versus an empty instance on missing data, and a populated entity from row zero otherwise.